When a patient has no outpatient prepayment records, the lookup of the prepaid total does not give 0, so callers cannot treat "no prepayment" as a zero balance. The total should be 0 in that case, the same as any other empty sum.

GetOutpPrepayRcpt runs SELECT SUM(amount) against outp_prepay_rcpt for the patient and passes the scalar to ScalarDouble. SQL's SUM over zero rows returns NULL, not 0, so for a patient without receipts the scalar is NULL. Depending on how ScalarDouble handles a null result, dTotalPayment is probably left at whatever the caller passed in, or the call reports a failure. The register test for patient P3 pins the wanted outcome: it now resets dPay to -1 and expects both dPay and dCharge to come back as 0.

I'd rather fix this in the query with COALESCE(SUM(amount), 0) than change ScalarDouble. Other callers may depend on how ScalarDouble treats null, and changing it would affect all of them. I'll also update the doc comment to say the result is 0 when there are none. The test should pin that a patient with no receipts yields exactly 0 and a success return, while a patient with receipts still gets the real sum.